Every time the device updates state is evaluated with no firmware updates available, the update manager dismisses the "Firmware updates are available" notification, even if it was never shown. The dismissal should happen only when that notification is actually up, so there are no pointless calls or side effects.

Right now the method in DeviceUpdateManager that reacts to updates availability has two branches. If updates are available, it calls ShowNotification with kUpdatesAvailableNotificationId. Otherwise it calls DismissNotification for that id unconditionally. That means every "no updates" evaluation, including the first one at startup, hits the notification manager with a dismiss for something that was never shown. I'll track in a private bool whether this manager has shown the notification. I set it after ShowNotification, and in the else branch I dismiss only when it's set, then clear it. I could ask notificationManager whether the id is active, but I'm not sure its interface offers that, and local state is simpler.

One edge case remains. If the user dismisses the toast, or it expires after its 10-second timeout, the flag stays true. The next "no updates" evaluation then issues one redundant dismiss, which should be harmless but is worth checking. Tests should pin down three things. With no prior show, no dismiss happens. A show followed by a no-updates evaluation gives exactly one dismiss. A second no-updates evaluation gives no further dismiss.